Sage 50 US detection only ever finds the newest installed Peachtree release. We need to detect Sage 50 US 2017 on its own, by the ini whose release year is 2017. We also need a release-agnostic Sage 50 US product whose repository folder the user picks by hand.

Today the Sage50US2019 Detector calls detect.GetNewestPeachtreeIni() inside RunDetection. It then uses that ini's data path to look for the repository. The choice of ini is fixed there. A 2017 detector could copy the whole RunDetection body and swap only that one call. That would duplicate the repository lookup and the null handling. Instead I pull the choice into a protected virtual SelectPeachtreeIni(DetectSage50) that returns the newest ini by default. A 2017 subclass overrides it to take the first entry in PeachtreeIniInfoList whose ReleaseYear is "2017". It can return null when no such ini exists, and the existing null branch already covers that case.

The ini cache is static, so tests must call DetectSage50.ResetIniInfo between setups. The test should check three things. With only a 2019 ini present, the 2017 detector reports not detected. After a 2017 ini is added, it finds that ini's Busint\PCW folder. Its Code and ProductName are its own. The generic Sage50US detector only needs an installed ini to count as detected and takes its folder manually.